When a Wave run ends and the player restarts, falling enemies keep falling at the faster speed earned by the previous run's score instead of going back to their base speed. A restarted game should start from scratch, with falling enemies moving at their configured base speed until the new run's score rises. A test should cover the restart case.

Falling enemies take their speed from the score that Level02GameController exposes to other scripts through currentScoreForOtherScripts. It is probably a shared static. Start resets currentScore to 0 but leaves currentScoreForOtherScripts untouched, so after RestartGame a fresh controller still reports the old run's score, and falling enemies spawn fast. The fix belongs in Start: set currentScoreForOtherScripts from currentScore right after it is zeroed. Then every path that brings up a controller starts clean. I still need to check whether anything else writes that field during a run, so the reset and the in-game updates stay consistent.

For the test, I extend FallingEnemiesSpeedUpWithTheWaveScore. After the existing checks it sets hpPlayer to 0, advances a frame, calls RestartGame, advances again, and builds a new wave. It then places the falling prefab and asserts a downward velocity of -4, which is its fallingSpeed of 4. That needs the Wave() helper to stop advancing a frame itself, so each caller decides when Start runs relative to spawning. The existing callers that depended on that frame, the Wave01 test and the bounce test in BounceTests, get an explicit Host.Frame right after Wave(). The falling-enemy test also keeps the controller Wave() returns, because the restart steps use it.